ViewModelBase carries its own copy of property-change notification and the dispose pattern. Other base types probably repeat the same code. That duplication invites drift, so the shared behaviour should live in one place that view models and similar classes can inherit.

Right now ViewModelBase declares PropertyChanged itself. It has a protected NotifyPropertyChanged(string) that raises the event with PropertyChangedEventArgs, and it has a public Dispose() that calls a virtual, empty Dispose(bool) and then GC.SuppressFinalize. None of this is specific to view models. I'm moving it into a common base class, CommonBase, and making ViewModelBase derive from it while still implementing IViewModel. I'm choosing inheritance over an interface with default members or a helper object because subclasses already call NotifyPropertyChanged and override Dispose(bool). Those calls and overrides have to resolve unchanged.

So CommonBase has to keep the exact names, the protected and virtual modifiers, and the signatures. If it does, derived view models still compile. I also need to check whether IViewModel extends INotifyPropertyChanged and IDisposable, so that CommonBase's public members satisfy it. Once those members move, the System and System.ComponentModel usings are no longer needed in this file. GetCommand and the bitmap conversion stay as they are. A test should subscribe to PropertyChanged on a derived view model and confirm the property name arrives. It should also check that an overridden Dispose(bool) runs when Dispose() is called.